The typed dataset classes in the keyremind namespace have event accessors that are hard to read and easy to get wrong. Each add and remove block for the row changing, changed, deleting and deleted events of _insuranceAssets_titles, _insurancePersons and _insurancePersons_titles spells out the delegate bookkeeping by hand, with an explicit cast to the table's row-change handler type each time. I want these accessors written in ordinary, idiomatic C#. Subscribing and unsubscribing must behave exactly as they do now. The goal is a file that people can read and maintain, and that a wrong cast can no longer quietly break.

Right now each custom event accessor stores its subscribers in a private backing field such as rowChangingHandler, rowChangedHandler, rowDeletingHandler or rowDeletedHandler. The add block assigns the field the result of Delegate.Combine on the field and the incoming value. The remove block assigns it the result of Delegate.Remove. Both results come back typed as plain Delegate, so each line casts them to the table-specific handler type: _insuranceAssets_titlesRowChangeEventHandler, _insurancePersonsRowChangeEventHandler or _insurancePersons_titlesRowChangeEventHandler. Every accessor also carries MethodImpl(MethodImplOptions.Synchronized).

Nothing is broken at runtime, but the pattern is noisy. Because the cast is written out by hand in every block, copying an accessor from one table class to another means remembering to change the cast type as well. That is a small trap repeated dozens of times across the file. The hunks touch these accessors in three table classes, and the same shape probably repeats in the other accessors too, so I'll check the whole file and not only these spots.

The fix is to use the compound operators on the backing field: += in add and -= in remove. For a delegate-typed field, C# turns these into the same Delegate.Combine and Delegate.Remove calls and inserts the cast to the field's own type. Behaviour is identical, including invocation order, removal of the last matching occurrence when a handler was added more than once, and a null field when the last subscriber leaves. I'm leaving the explicit add/remove accessors in place and not collapsing them into field-like events. The raising code elsewhere in each table class probably reads these private fields by name, and the Synchronized attribute on the accessors would be lost. Keeping the accessors keeps locking and field names unchanged.

There are a few edge cases to confirm. Adding null to a null field gives null, just as Delegate.Combine does. Removing a handler that was never added leaves the field unchanged. Both hold because the operators lower to the same calls. The fields have to be declared with the exact handler type for += to compile without a cast. I should verify each declaration matches the cast that is being dropped, because a mismatch would only surface as a compile error and not at runtime. The MethodImpl attributes stay on every accessor, so the lock taken per add or remove is unchanged.

Other files in the project probably contain the same Combine/Remove-with-cast pattern in their own event accessors. I'll apply the same rewrite wherever it appears so the codebase reads consistently. No public signatures change, so callers that subscribe to these events need no edits.

A test should subscribe two handlers to a table's row-deleting and row-changed events. It should trigger the event and assert both run in subscription order. It should then unsubscribe one, trigger again and assert only the other runs. Finally it should unsubscribe the remaining handler and confirm that triggering the event doesn't throw, which shows the backing field returns to null cleanly. Running this for one table class of each handler type is enough to pin the behaviour.